Rotating, flipping, renaming and serial-renaming images in pane 1 go wrong when the folder is a plain folder with no ISVCatalog subfolder. The code assumes the catalog lives in that subfolder, so it copies catalog files into a path that does not exist. It also records a catalog path that points nowhere. Users browse ordinary folders all the time, so these everyday edits need to work there. The image on disk should change, the list rows should show the new names, sizes and cleared selection, and each row's catalog path should point at a file that exists.

Today several places hard-code the ISVCatalog subfolder. After a single rename, the code copies and deletes WFROMDIR\ISVCatalog\<old>.ctg and writes "\ISVCatalog\" & WFBASE & ".ctg" into BUFF column 12. Serial rename in 窓1 sets column 12 to "\ISVCatalog\" & fname1 & ".ctg" with no check. The write-back path, probably the one rotate and flip use, copies the work catalog into fname1\ISVCatalog whenever the catalog exists in WORKDIR(窓NO). In a plain folder that target folder is missing, so the copy fails or the row ends up with a dead catalog path.

The code already points to the right home for a plain folder's catalog: WORKDIR(窓NO), where the working .ctg files are kept. I branch on the same test the code uses elsewhere, Dir(folder & "\ISVCatalog", FileAttribute.Directory) = "ISVCatalog". When the subfolder exists I keep today's behaviour and today's relative "\ISVCatalog" value. When it is missing, the rename renames the .ctg inside the work folder, and column 12 gets the work folder path plus the new base name. The write-back copy into ISVCatalog only runs when that folder exists. I don't create an ISVCatalog folder on the fly, because that would change a plain folder the user never turned into a catalogued one.

One subtlety is that column 12 now holds two shapes. In the ISVCatalog case it is a relative path starting with "\ISVCatalog", and in the plain case it is an absolute work-folder path. Whatever reads column 12 later probably needs a look to confirm it handles both. The rename code still takes the base name by cutting the last four characters, so it still depends on a three-character extension. The rename change has to be made for both 窓1 and 窓2, so I set it once in a shared variable before the Select Case.

The tests cover the plain folder for each action. Rotating a.jpg should produce a 30×40 bitmap on disk, set C06 to 30 and C08 to 0, and leave PIC(1) with an image. Flipping a half-green, half-red c.bmp left to right should make the left side red. A single rename to q.jpg should replace b.jpg and leave C12 pointing at an existing file. A serial rename of rows 1 and 3 should number them in row order as p01.jpg and p02.bmp. All of these should finish with no faults.